The upgrade tree purchase prices can't be reached from a separate test project. That makes it impossible to write a balancing test that checks tier pricing: higher tiers cost more, and entries already owned cost nothing. The pricing should be callable from outside so a regression test can pin it down.

Right now PVPUpgradeTreePurchaseCosts is a non-public class, and BaseCostPerTeir and GetPriceForPurchase are internal static. A test assembly therefore can't call GetPriceForPurchase without extra plumbing. One option is an InternalsVisibleTo grant to the tests. I'd rather make the class public static, and the method and base cost public. The class only holds static pricing data and logic, so marking it static matches how it's used and stops anyone from instantiating it. I still need to check that UpgradeTree_EntryState is accessible to the test project, since it appears in the public signature; if it isn't, the method can't be public.

The test should cover the documented behaviour. Tier 0 costs 500 and tier 3 costs 2000 when the entry is Locked. An Unlockd entry returns 0 at tier 3. Unlocked_NotEnoughTrophyDice also counts as owned in that branch, so it could get its own assertion.